Callers of the import operation have no way to observe or adjust each source just before it is validated and imported. They need a per-source hook in the import options for that. The incremental batch import path also no longer builds, because DataObjectImporter now takes a wrapped logger.

Today the import loop resolves any nested parent form map for each importable source and then goes straight to ValidateSource. A validation error is recorded, but the import still goes ahead. Nothing in importOperationOptions lets a caller act on a source at that point. I want to call an optional Interceptor's BeforeSourceImport there, with the source and the options, and await it with ConfigureAwait(false) like the rest of the loop. When no interceptor is set, the null check keeps behaviour exactly as it is now. Putting the hook before validation means an interceptor can still shape what gets validated. The interceptor type and the option property need to exist in the options class. I should probably check whether other callers ought to set it.

Separately, the incremental batch import passes Storage.Logger straight into DataObjectImporter. Importers now take a MicrosoftLoggerAdapter, as the new format tests do, so I wrap the storage logger in one. A test should confirm that the interceptor is called once per source before validation, and that a null interceptor changes nothing.